On Mono, clicking a column header in the data list grid does not reorder the rows. The list's data source returns a DataView, and Mono only sorts a returned DataTable, so the grid's sort is ignored. Users expect column sorting to work on Mono as it does elsewhere.

The grid grdList is bound through the object data source odsList. When a header is clicked, the grid records SortExpression and SortDirection and passes them to the data source. The select method probably returns a DataView. Mono's ObjectDataSource applies the sort only when the return value is a DataTable, so a DataView comes back unsorted. The rows then stay in their original order whatever the user clicks.

I will handle the data source's Selected event. If the return value is a DataView and the grid has a sort expression, I set view.Sort to that expression, adding " DESC" for a descending sort. Setting the sort on the returned view avoids changing the select method or what it returns. If the runtime has already sorted the view, setting Sort again is harmless. When the sort expression is empty, the view is left as it is. The handler still has to be wired in the markup through OnSelected; that needs checking. A test should load the list, post back a header-click sort, and check the row order in both directions.